The shared start-up date field on Common is spelled YYYMMDD, missing one Y, even though it holds a four-digit-year yyyyMMdd string. A region header also reads "Sub Funtion". Both typos should be corrected so the names read correctly and stop misleading readers.

Common exposes a public static string YYYMMDD, computed once at class load from DateTime.Now with the format "yyyyMMdd". Its name drops a Y, so it suggests a three-digit year that the value never has. The main form uses it twice to build txtBackupFolderName as "backup_" plus the date plus the initials, and two test files assert against it. Separately, region 4's header says "Sub Funtion" next to the Korean label, which is just a misspelling.

I am renaming the field to YYYYMMDD rather than adding an alias or a property. It is a simple public static field, so a clean rename keeps a single name. Every reference has to move with it: both form assignments and both test assertions, and I should search the project for any other uses. The value and format string stay the same, so behaviour should not change. The existing tests that check the backup folder name already cover the rename.